The about screen still uses the old text-justification enum for its legal lines and the old "to blank" screen transition when its button is pressed. The rest of the UI is moving to the font's render flags for text alignment and to a push/pop screen stack for navigation. This screen needs to match. Its copyright lines should stay horizontally centred on their scroll positions. Leaving the screen should return the player to whatever screen opened it, rather than dropping to a blank screen. Keeping every screen on the same alignment and navigation model avoids mixed behaviour and lets the old definitions be retired.

Right now the about screen draws five localised legal strings with m_pMainFont.RenderString. Each call passes (int)EJustify.CENTRE as the alignment argument. The top two lines sit at 140 and 175 plus fScrollAnim, so they slide in from above. The lower three sit at 510, 545 and 580 minus fScrollAnim, so they slide in from below. When bButtonCommit is set, the screen calls m_pUI.ActivateScreen(EUIScreen.None, EUIActivateType.ToBlank). Other screens are being moved to CFont.ERenderFlags for alignment and to PushScreen/PopScreen for navigation. The achievements and leaderboard screens now close with PopScreen. So this file would otherwise keep depending on the old enum and on a transition that no longer fits the stack model.

For the text, the right equivalent of centre is HCenter combined with VCenter. The other screens already use that pairing wherever they meant centred text, and I want these lines to look the same as they did before. I am assuming the old CENTRE also centred vertically. Combining the two flags is the safe choice, but the vertical position should still be checked by eye on a running build. I keep the existing int cast so the RenderString signature stays the same as the calls elsewhere. The y offsets and the scroll direction stay exactly as they are.

For navigation, I could keep ToBlank or pick some explicit target screen. But the about screen is reached from elsewhere, and the sibling screens now close with PopScreen, so popping is the consistent option. It returns to whatever pushed this screen. One thing still needs a look: every path that opens the about screen should push it. If something activates it without a push, popping could leave the stack empty or land somewhere unexpected.

A test or manual check should confirm three things. All five legal lines still render centred at fRX during the scroll-in animation. Pressing the button returns to the screen that opened the about screen. Repeatedly opening and closing the screen does not leave the screen stack growing or empty.